The Ezairo WDRC-with-calibration submit action still lives under the old TorreVik.Gardetor.SolveTec namespaces. It still derives from GardetorAction and still takes GardetorActionParams. The rest of the Ezairo modules are moving to the TorreVik.Eulear.EulearApi and TorreVik.Eulear.Utilities namespaces, where the base action and its parameter type are now named EulearAction and EulearActionParams. This file has to follow that rename so the project builds against the renamed API and the naming stays consistent. What it writes to the device, and in what order, must not change.

Today the class EzairoWdrcWithCalibrationSubmitAction sits in TorreVik.Gardetor.SolveTec.Ezairo.WDRC. It imports History, PropertyItems, PropertyInterpreters and Utilities from the Gardetor tree and derives from GardetorAction. Its DoAction override takes a GardetorActionParams. Three private helpers take that same type: CreateCalculator, CreateSumbitCommands and CreateWdrcCalibrationSubmitCommands. The calibration helper also calls GardetorActionParamsExtensions.GetGainAdjusts directly. It writes the calibration tables first and then the channel settings, each through its own writer keyed by command id.

The need is a product-wide rename. The sibling files being updated alongside this one show the same pattern. The noise generator submit action, the acclimatisation read action and the module definitions all move their usings and namespace to TorreVik.Eulear.EulearApi and TorreVik.Eulear.Utilities. They switch their base class to EulearAction and their parameter type to EulearActionParams, and their CreateActions signatures now return EulearAction. Once the old names stop existing, this file will not compile unless it follows the same scheme.

The change here is purely mechanical. I swap the four using directives for their Eulear equivalents and set the namespace to TorreVik.Eulear.EulearApi.Ezairo.WDRC. The base class becomes EulearAction. I retype the override and the three helper parameters to EulearActionParams. The static call becomes EulearActionParamsExtensions.GetGainAdjusts, on the assumption that the extensions class was renamed in step. I still need to confirm that it exists under that name. I keep the parameter name gardetorActionParams unchanged. The sibling files keep that name too, so renaming it here would make this file inconsistent with them and widen the change for no behavioural gain. A later pass can clean the variable names across all files at once.

An alternative would be using aliases that map the old names onto the new ones. That would leave two vocabularies in the codebase, which defeats the purpose of the rename, so I won't do it. I also leave the existing misspelling in CreateSumbitCommands alone, because fixing it is unrelated to the rename.

Other references still need a look. CalibrationScheme2Extensions.Scheme2FrontInputCal and Scheme2OutputCal receive the params object, so their signatures must accept EulearActionParams. That probably happens in their own file. Whatever module definition constructs this action must return it as an EulearAction. EzairoCommonMethods.GetFftGainFor, FftBins, ConnectionAgent, CommandHistory and the PropertyItemIds paths must all resolve from the new namespaces. Any reflection or serialized type names that embed the old namespace string would break silently, so they are worth searching for.

A test should pin down that behaviour is unchanged. For a fixed set of WDRC module properties, active channels and FFT bins, the action should produce the same command data as before. The calibration commands must come first, followed by the channel settings, with the same per-channel averaging of front input, output and gain adjusts. The check that the type derives from EulearAction and is discoverable through the module definition will mostly be enforced by the compiler.